The QuestEditor About dialog cuts off its description text. The label has too little height for the title, the blank line and the wrapped sentence about tasks, objectives, events and languages. The whole text should show, with the OK button still below it and inside the window.

Right now the About form has a client area of 300 by 110. The label sits at 12,12 and is 276 by 60. The OK button is at 213,78. The text is the title line, a blank line, and a long sentence that wraps in a 276-pixel-wide label. That is probably four or five lines, which needs more than 60 pixels at the default font, so the last line gets clipped. I'll keep the fixed layout rather than switch to AutoSize or a TableLayoutPanel. The dialog is tiny, and the TexViewer About box gets the same treatment, so the two should stay consistent.

I'll make the label 84 pixels tall and move the button down by 24 to y 102. The client height grows by the same 24, to 134, so the margin below the button stays the same. The width stays at 300. The things to check are that the last wrapped line shows in full under the system's font scaling, and that the button does not overlap the label.